Several enum members that callers in the Cloud parts rely on carry made-up numbers that match nothing. The transfer-direction members download and upload do not pick the cm_trans down_flag/up_flag columns. Catering and Restaurant do not resolve to the Food edition. The upload-type backup members SaleMaster, Oplog, SaleWastrel and YCData do not line up with what was uploaded. They should share the values of the original members they stand for, so lookups and backups hit the right data.

The appended members in three enums hold fresh explicit numbers. download and upload are 2 and 3. Catering and Restaurant are 113 and 115. Oplog, SaleMaster, SaleWastrel and YCData are 8 through 11. Nothing ties these numbers to the original members, so a caller passing download gets a value that probably selects no cm_trans column. The backup path would get an upload-type value unrelated to the one used when uploading. The header comment already says a case-only name difference makes an alias. The fix follows that idea and aliases by meaning as well. download = down_flag, upload = up_flag. Catering and Restaurant = Food, since the restaurant trade runs as the Food edition. SaleMaster = Sale, Oplog = Log, SaleWastrel = Deal (shifts, pos_deal), YCData = ycSaleData (abnormal sales). Referencing the members by name, rather than copying their numbers, keeps the aliases correct if those values ever move.

Aliasing brings its own edge cases. Enum.ToString and switch statements now see duplicate values. Any switch that lists both Catering and Food, or both Sale and SaleMaster, as separate cases stops compiling, so those callers need a look. Any data already stored as 113 or 115 would also no longer map. A later comment notes that another enum needs unique values. I should confirm none of these three enums is held to that rule. Tests should pin that each alias equals its target.